Running Utility > Riepilogo articoli dei documenti from the invoice recall/reprint form does not produce a usable summary. Some cells are referenced by names that do not match the grid's columns. It should list one row per article (code, quantity, total price) plus a final totals row, so users can check what the selected documents contain.

In frmFatturaRichiamaRistampa the summary opens a frm whose griglia gets columns created by name: "codice", "Descrizione", "UM", "Quantità", "Costo", "Prezzo U." and others. Later the totals row is written with frm.griglia("Prezzo tot.", conta) and frm.griglia("costo", conta). "costo" differs in case from the column created as "Costo". The per-article rows probably address description and unit of measure as lowercase "descrizione" and "um", so those lookups also don't match. I'm not relying on the grid being lenient about case. I'll make the names agree exactly.

I keep the "Descrizione" and "UM" headers as users see them and change only the column names to lowercase, matching "codice". The totals lookup becomes "Costo", matching the existing column. Renaming "Costo" itself would be riskier, since other lookups probably use it. I still need to check the row-filling code for any other mismatched names. A test should pick a saved invoice, run the menu item, and check each article's code, quantity and total price, and the last row's grand total.